The joystick discovery and refresh code in the joystick manager calls helpers whose names say nothing about what they do. Among them are the comparer used to sort device lists, the routine that sets up the HID utility layer, the device-ignore check, the factories that build devices and joysticks, the output-report writer, and the usage-page and usage fields on elements. The same element data is also reached by different names in different places. Anyone tracing a missing or duplicated controller has to decode this first. I want these members to have descriptive names, with enumeration behaviour unchanged.

The manager builds its device list in stages. For usage page 1 it collects HID records for usages 4, 5 and 8, which are the joystick, gamepad and multi-axis lists, in that order. It filters out composite devices that appear under more than one usage, then sorts the result. During refresh it merges kept and new devices and sorts again with the same comparer, so the published order stays stable. `_addDevicesToList` creates a device record and applies the location and vendor/product checks when `DeviceKind` is 0. It then walks the elements to find ones matching the requested usage page and usage. Each match becomes a per-element device record. From there a device gets either a custom driver wrapped in a detailed joystick, or a generic joystick in callback mode. The logic reads clearly in the comments, but every call into the HID layer goes through a name like `czRcDTDswNKSjnmmAgXZcfJJuFi` or `blylzQLNnxlzeLHndjkxdfvHCiD`. The code can only be followed by jumping to each declaration.

The fix is to give those members names that match their role. The comparer on both `HidDevice` and `HidDevice2` becomes `Compare`. The HID setup call becomes `HidUtility.EnsureInitialized`, and the vendor/product filter becomes `IsDeviceIgnored`. The static factories become `HidDevice.Create`, `DetailedJoystick.Create` and `GenericJoystickFactory.TryCreate`. The report writer passed to `HidOutputReportHandler` and to `HIDDeviceDriver.InitArgs` becomes `WriteOutputReport`. The private usage lookup in this class becomes `_getHIDRecordsForUsage`. Elements expose `Usage.UsagePage` and `Usage.UsageId`. The generic joystick factory currently reads the same data through `UsageInfo.Usage`, and it moves to the same `Usage` accessor, so there is one way to ask an element for its usage.

I could instead keep the old names and add forwarding members with readable names, or just comment the opaque calls. Forwarders would leave two names for every operation, and comments drift. Renaming at the declarations and updating every caller is the cleaner result. The compiler will catch any call site I miss. This class is partial, so the other parts of it and every other user of these members need the same update. I still need to search the project for remaining references, including the OSX joystick inspector, which reads device identity through the same kind of names.

Within this file nothing should behave differently. The arguments stay the same: `-1` for the whole-device record and the element index for per-element records, which is probably what the second parameter of `Create` means. The order of the three usage lists stays the same, and that order decides which list keeps a duplicate. The `DeviceKind == 0` gate stays, as does the `requireLocation` test against a location of 0. Both the merge path and the fresh-list path keep using the identical comparer, as the comment there requires.

One name deserves a check. Calling the generic factory `TryCreate` suggests it can return null. I need to confirm that callers of the method returning its result already handle a null joystick. The detailed path explicitly throws when `DetailedJoystick.Create` returns null, so the catch falls back to the generic joystick, and that flow has to stay intact.

A test should pin down the observable behaviour around the rename. A device reported under both joystick and gamepad usages yields a single entry, taken from the earlier list. Ignored vendor/product pairs are skipped only for devices whose `DeviceKind` is 0. Devices whose `DeviceKind` is 0 and that have no location are dropped when a location is required. The published order after a refresh equals the order of a freshly built list for the same set of devices.